In PopupManager, ShowVipPopupOnLevelsSceneWhenPossible stores the last opened level pack in a local with a cryptic one-letter name. That makes the VIP popup condition hard to read and review. The local should get a descriptive name, and the behaviour must stay exactly the same.

The method reads _sp.LastOpenedLevelPack into a local called _p. It then uses that local three times in one long condition: it compares against LastPackVipPopupShowed, it picks VIPPopupShowPacksPeriod1 or VIPPopupShowPacksPeriod2 depending on whether the pack is below 20, and it takes the modulo against that period. With a name like _p, the comment above the condition is the only thing that explains what is being tested. I am renaming the local to lastOpenedPack, which mirrors the property it holds. I am not inlining _sp.LastOpenedLevelPack at each use, because that would read the property three times and lengthen an already long expression.

This is a pure rename. The comparisons, the threshold of 20, and the subscription, inAppManager and discount checks all stay as they are. The existing comment still holds: pack 0 passes the modulo test, and a period of 0 would throw. I am only clarifying naming, not changing those cases. The local is method-scoped, so nothing else needs updating. Any existing test of when the popup qualifies should pass unchanged.